When a stolp profile set is loaded from stored data, the stored mirror flags are written onto the stile profile object that belongs to the active series. That changes the shared series entry, so later users of the series see mirrored profiles. Loading must leave the series untouched.

Right now the loader builds a DhKozijnProfielStolp from the first child of Profielen. It looks up the series profile through ActieveSerie.StolpProfielen using EqualsStructuur and sets SpiegelX and SpiegelY directly on whatever FirstOrDefault returns. That object is the series' own instance. Per the existing comment, the new DhKozijnProfielSetStolp takes its own copy, but the mutation has already leaked into the series by then. The fix is to call Copy(true) on the found profile and cast it back to DhKozijnProfielStolp, then set the flags on that copy. The tocht and beglazing loaders have the same pattern and need a copy before mutation, through Copy() for tocht and Copy(true) for beglazing.

One edge case stays. If no series profile matches, FirstOrDefault gives null and the chained Copy call throws, much as the old code would have failed on the property write. A test should load two stored sets with different mirror flags and then check that the series' stolp profile keeps its original SpiegelX and SpiegelY, and that each set carries its own flags.